Users whose locale writes a comma as the decimal separator (German, for example) type "1,5" and get 15 instead of 1.5, because the invariant attempt reads the comma as a thousands separator. Such input should follow their own locale, while "2.5" keeps parsing as 2.5 everywhere.

The parser first calls double.TryParse with the full Styles, including NumberStyles.AllowThousands, under CultureInfo.InvariantCulture. It falls back to CultureInfo.CurrentCulture only if that fails. The invariant group separator is a comma, so "1,5" succeeds as 15 on the first try and the current-culture fallback never runs. A comma-decimal user gets a value ten times too large with no error. I'll mask AllowThousands off only for the invariant attempt and keep the full Styles for the current-culture retry. I won't drop the invariant attempt, because the invariant-first rule is what makes "2.5" parse the same in every locale. The comment needs rewording too, since "1,234.5" is no longer an invariant example.

The trade-off is that grouped input like "1,234.5" now depends on the current culture. It probably still gives 1234.5 in en-US but may be rejected or read differently elsewhere. That is the right call, because a comma is ambiguous and the user's own culture should decide it. Tests should set CurrentCulture to de-DE and check that "1,5" gives 1.5, that "2.5" gives 2.5 under both de-DE and en-US, that "1e3" still gives 1000, and that "1,234.5" under en-US still gives 1234.5.